Opening a service order in the reversal form (and in the order view form) goes wrong when some of its dates are empty in the database, for example a cancelled order that was never rejected or concluded. Empty dates should show as blank boxes and the order should load normally so it can be reviewed and reopened.

Right now the loop in frmOrdensServicosEstorno fills txtDtSolicitacao, txtDtConclusao, txtDtCancelada and txtDtReprovacao with IIf(IsDBNull(value), "", Format(value, "dd/MM/yyyy HH:mm:ss")). IIf is an ordinary function, so both branches are evaluated before the test is applied. When a field such as data_reprovacao is NULL, Format is still called on DBNull.Value. That probably throws, or at least behaves unreliably, especially under Mono. The null check is there, but it never actually protects the Format call. The fix is the If operator, which only evaluates the branch it picks. It also returns a String instead of an Object, so the Text assignment is typed properly. Adding a separate null check before calling Format would also work, but it would be heavier than swapping the operator.

frmOrdemServicoVisualizacao has the same loop over its longer list of date fields, so it needs the same change. The other IIf uses in the project probably only pick between plain values, and those can stay as they are. A test should load a cancelled order that has NULL conclusion and rejection dates into the reversal form. It should check that those boxes come up empty, that the filled dates use the dd/MM/yyyy HH:mm:ss format, and that the reversal then reopens the order.